The workspace canvas control has fallen out of step with the shared canvas code it builds on. The base canvas constructor option it passes has been renamed to say whether a canvas is a free, unbounded one. The placement tool enum now names its idle "no tool" state in a single way, where code used to call it both Selection and Pointer. The control should build against both, keep showing the default cursor only when no placement tool is active, and drop imports it no longer uses.

Right now the constructor calls the InteractiveCanvasControl base with composeLayers: true, and its doc comment says that flag makes the base stack the layers from BuildLayers. SyncPlacementCursor picks Cursor.Default when the tool is WorkspacePlacementTool.Selection and PlacementCrosshairCursor for anything else. It sets the cursor on both the control and _rootCanvas so it shows over either. The workspace layer compared against WorkspacePlacementTool.Pointer for the same idle state. That gives the enum two names for one meaning, and the enum is moving to a single None value.

I'm changing the base call to usesInfiniteCanvas: true. I'm rewording the doc comment so it says the flag makes this a free canvas, and that BuildLayers is still where the layers get stacked. The two FindControl lookups still throw if the XAML lacks the named controls. I'm replacing Selection with None in both the check and the comment. The rule itself doesn't change: None gives the default cursor, and every other tool gives the crosshair on both targets. The other option would be to keep an alias for the old value, but that would bring the dual naming right back.

The usings for Elvoro.Core.Support.Requests, Elvoro.AvaloniaUI.ApplicationPane.Canvas and Elvoro.AvaloniaUI.Canvas.Input.Support look unused now. I'll confirm that with a build and not assume it. Everything else that uses the enum or the old constructor parameter still needs a search. A test should check three things. A new control still stacks its layers. Setting the tool to None gives Cursor.Default on the control and on _rootCanvas. Any other tool gives the crosshair on both.